The Google contact sync exclusion save logic still calls insert and update through a per-entity DAO class. The rest of the entity layer is moving to a shared data-access approach. This code should persist exclusions the same way so the old per-entity DAO classes can go away.

The save routine for a Google contact sync exclusion either updates an existing row or builds a new one. In the update branch it copies ExcludeAdd, ExcludeDelete and ExcludeUpdate onto the existing object. In both branches it then calls GoogleContactSyncGoogleExclusionDao.Update or Insert with the access object. The entity is now declared as deriving from GoogleContactSyncGoogleExclusionBase. The plan is that this base class carries the static Insert and Update. The sibling ContactSyncExclusion save code is being moved to ContactSyncExclusionBase the same way.

I considered calling a generic EntityDao<T>.Insert directly, as EntityRelationOps does. Going through the Base class keeps this file in line with its sibling and with how the entity is declared. The lookup that decides between update and insert stays as it is. Only the two calls change. I still need to check that GoogleContactSyncGoogleExclusionBase really exposes Update and Insert with the same signatures. A test should save an exclusion that exists and one that is new, then check that the flags are stored and that no duplicate row appears.